Three small setup-window problems need fixing. A failed update is reported as "Installation failed" instead of "Update failed". On machines that have been running long enough for the system tick count to be negative or to wrap, progress updates can stop showing until the final value arrives. The initial state detection also reads release info on the UI thread, unlike the refresh path.

The error branch chooses the heading with title.StartsWith("Update"). Update operations probably use titles that begin with "Updating", and "Updating" does not start with "Update": the sixth letter is "i", not "e". So those failures fall through to "Installation failed". Matching on "Updating" fixes this, as long as every update title really uses that word, which I should check. The initial detection wraps only Detector.Detect in Task.Run. RefreshState already touches ReleaseInfo.Current inside the worker so that the release info is first read off the UI thread. I'll do the same inside the lambda here, instead of reading it first on the UI thread.

The progress throttle computes now - lastProgressTick as a long. Environment.TickCount goes negative after about 24.9 days of uptime and wraps after about 49.7. If the starting value is negative, or if a wrap falls between two reports, the long difference is negative. It then stays below 40, and every intermediate update is dropped. Taking the difference unchecked as a uint gives the true elapsed milliseconds modulo 2^32, so both cases count as time passed. A test should pin down the headings for an update failure and an install failure. It should also check the throttle with tick pairs that straddle int.MaxValue to int.MinValue, and with a negative start against an initial lastProgressTick.